The contact editor's network and phone-number handling has several bugs. Adding a network row throws once the contact already has a row for every network. Picking a network in the grid's combo box wrongly accepts or rejects duplicates, and its handler can fire more than once per choice. The unit ID columns throw instead of showing the tooltip error when the text is not a whole number or is too large. After a phone number is dragged between fields, the field it came from keeps stale text. Each of these should fail gracefully or show the correct data.

Adding a contact network looks up the next network by indexing `GetListOfNetworks(All)` with the current binding-source count. The comment beneath already says the id is -1 when every network is used, but nothing ever produces -1. Once the count reaches the list's length, the indexer throws. I'll keep the list in a local and pick the id only when `iCount` is inside it, otherwise -1. That makes the comment true, and whatever already handles -1 downstream can deal with it. The code that consumes -1 still needs a look to be sure it reports the situation instead of writing a row with it.

For the combo, `EditingControlShowing` hands back the same reused ComboBox each time a network cell is edited. Every edit adds another `SelectionChangeCommitted` subscription, so a single choice runs the handler several times and can raise the duplicate warning more than once. Unsubscribing just before subscribing keeps exactly one handler. Removing a handler that was never added does nothing, so the first edit is fine.

The duplicate check inside that handler compares the wrong things. It fetches contact-network ids, not network ids. It takes the row from the object manager's "current object", which may not be the grid row being edited. Then it searches for the row's own id, so the test says nothing about whether the chosen network is already in use. I'll switch to `GetListOfNetworkIdsForContact` and search for the chosen network's id. I'll also read the row from `bindingSourceContactNetworks.Current`, which is the row the grid is bound to. A choice is allowed when no row uses that network yet, or when it is the row's own current network, so re-selecting the same value isn't reported as a duplicate.

Storing the new network id probably refreshes the combo's item list. If the edit is still open when that happens, the control can end up out of step with the cell. So I'll call `EndEdit` on the grid before `SetNetworkId`. I assume `GetListOfNetworkIdsForContact` exists with that meaning. If it doesn't, that is a separate gap to close.

For validation, KeyPress limits unit ID input to decimal characters and the column caps the length at 7. Pasted or otherwise injected text can still slip through, and `Int32.Parse` throws on it. `TryParse` feeds the same failure branch as the range check, so bad text shows the conventional or trunking tooltip just as an out-of-range value does. Both the conventional and trunking blocks get the same treatment.

In the drop handler, the code already resets `source` from `m_CurrentContact` and restores the destination style. The box the drag began in, `m_DragDropSource`, is never refreshed, so it keeps stale text. If it is an EditBox other than `source`, I'll reload its text from the contact by its tag. Skipping it when it equals `source` avoids a pointless second reload.

Tests should cover several cases:
- Adding a network when all networks are used gives -1 and does not throw.
- Picking a network already used by another row warns and keeps the old id.
- Re-picking the row's own network is accepted.
- Repeated combo edits fire the handler once per choice.
- A non-numeric unit ID produces the tooltip error instead of an exception.
- After a drag and drop, both fields show the contact's stored numbers.